The generated URL builder for the community users search puts the AllWords2Search and IP search criteria into the query string exactly as typed. Values containing spaces, ampersands or other reserved characters produce broken or misparsed links. Both values should be encoded properly in generated URLs.

The builder walks the model's optional values and appends each present one to a StringBuilder, writing '?' before the first parameter and '&' before the rest. For AllWords2Search and IP it passes the raw value straight to AppendFormat. A search phrase such as "foo & bar", or anything with '#', '=' or spaces, therefore changes how the query string is split. The fix is to percent-encode these values. I'll convert each value with Convert.ToString and pass the result through Uri.EscapeDataString, keeping the existing HasValue guards. EscapeDataString suits a query value because it also encodes '&' and '='. I'm not using HttpUtility, which would add a System.Web dependency. Since this is a generated class, the generator template probably needs the same change, or a later regeneration will undo it. That still needs a look.

PageNumber and the other parameters are numeric or don't appear to need encoding, so I'm leaving them alone. The existing comment says that with only PageNumber 3 set the result is a relative path, and that case stays unchanged. Tests should check that AllWords2Search "a b&c" comes out as "a%20b%26c". They should also check that a plain IP address comes out unchanged, and that '?' and '&' are still placed correctly when both criteria are present.